The display tests still require `Update-HPDisplayFirmware -Stage -Experience Interactive` to fail with an AmbiguousParameterSet error. Refusing an experience when staging is no longer the intended behaviour. The suite should stop enforcing that refusal, so it doesn't block or misdescribe how staged updates are meant to work.

Today `StagedFirmwareUpdatesRefuseAnExperience` imports the module into a fresh PowerShell and runs `Update-HPDisplayFirmware -Stage -Experience Interactive`. It then asserts that exactly one error was raised and that its FullyQualifiedErrorId starts with "AmbiguousParameterSet". That pins a parameter-set layout in which `-Stage` and `-Experience` cannot be bound together. Since that pairing should no longer be refused, the test now asserts the opposite of what is wanted. I'm dropping it rather than rewriting the assertion, because its only purpose was to pin the refusal.

The cmdlet's parameter attributes probably need reworking elsewhere so that the combination binds. I still need to check how `-Experience` is then honoured during staging, and whether any documentation or help text describes the old refusal. The neighbouring test that counts 30 non-common parameters on `Set-HPDisplay` stays as it is. Any replacement test should pin what a staged update does when given an experience, not just that binding succeeds.